When a user project is copied onto an existing object, the object's existing employee, item and unlock-job entries are kept, and the copy adds to them. Copying onto a populated object should instead replace its collections with the source's. Stale or duplicate entries, and add failures, should not happen.

The copy method assigns the scalar fields such as userProjectDone, userProjectLockedState and userTeamID directly. It then loops over the source's employee map, item map and unlock-job collection, deep-copying each value into this object's userEmployeeMap, userItemMap and userUnlockJobMap. Nothing empties those collections first. If the target already holds data, entries the source no longer has stay behind. Adding a key that already exists to a dictionary probably throws, and a list-like unlock-job collection would probably end up with duplicates. A copy should mirror the source, so I clear each target collection right before its loop. I prefer this to building new dictionaries, because other code may hold references to these instances.

The same pattern probably occurs in the other data objects' copy methods, including the mission, customer, room, shop room and floor copy methods, so they need the same treatment.

A test should copy one project into a target that already has overlapping and extra keys. It should then assert that each collection matches the source exactly and that no exception is thrown. Copying a source with empty collections should leave the target's collections empty.